When the player comes back to port after passing a copy, the main task is handed in and the next one accepted with no player input, and the tutorial jumps ahead to match. The player should hand the finished task in with the task button, collecting its reward, then tap again to accept the next task. The tutorial should guide both taps, so the reward and the new task are things the player sees and chooses.

Today the tutorial test expects that returning to port already puts x04 at step 3. Following the task button then finishes x03. It has to close GUICopySelect, and it finds "Sink the Bandit Chiefs" on the button with an arrow named taskButton plus "x04". The copy test fits this: the money is already money + 100 + 100 on arrival, and the next task is already tracked. So the hand-in and the accept both happen as a side effect of arriving in port. I want them moved onto the task button: the first click pays the reward and completes 700000010, the second click accepts the next task.

On return, x03 should sit at step 12. Following the task button then ends x03, and that task end probably opens x04 at step 1. x04's first tap accepts the second task and moves it to step 3. Between the two taps the button's TaskName is empty, and the copy test should pin that, along with the money being only money + 100 before the click. The task name may show up a frame late, so I poll for it instead of asserting once. The arrow key for the second tap probably needs a step-specific name, and it still needs a look. The teach step data and the task handling behind the button also have to change, probably in files I haven't checked yet.